Plain-text rendering of chat messages goes wrong on list items that also contain emphasis. A line such as "* item with *word*" loses its bullet and keeps a stray asterisk. Bullets should survive, and emphasis on the same line should still be stripped cleanly.

The markdown-stripping routine on ChatMessage first removes links. It then strips bold, italic and code spans with the pattern (\*\*|\*|__|_|`)(.*?)\1, and only after that turns headings, quotes and list markers into plain text. Because the emphasis pass runs first, a leading "* " list marker is treated as an opening asterisk. It pairs with the next asterisk on the line, since .*? stays within one line. That eats the marker and the opening asterisk of the real emphasis. The later bullet pattern ^\s{0,3}[-*]\s+ then finds nothing at the line start, and the closing asterisk is left over. The leftover cleanup removes only "**" and backticks, so that single asterisk stays in the output.

I could try to make the emphasis pattern skip line-start markers. Moving the bullet conversion ahead of the emphasis pass is simpler and keeps both patterns as they are. The bullet pattern needs whitespace after the marker, so "**bold**" at the start of a line is not taken for a bullet, and "-" markers behave the same either way. I also update the comment on the list rule to explain why it comes first. A test should check that "* a *b*" becomes "• a b" and that "**bold** text" at the start of a line loses its markers and gets no bullet.